In the honor section view, the local variable that holds the next rank's display name is called "nextCategory". The UI row it feeds is "Grado successivo" (next rank), and the catalog talks about ranks. The mismatch makes the rank-summary code harder to follow. Rename it so it reads as a rank name, with no change in behaviour.

In the rank summary of HonorSectionView I build two strings for the "Grado successivo" and "Onore richiesto" rows. The first is currently named nextCategory. It gets "in attesa" when statistics is null. If HonorCatalog.TryGetNextRank succeeds it gets next.Name, and otherwise it gets "grado massimo raggiunto". Everything around it talks about ranks: rankId, TryGetNextRank, the "Grado" labels. The word "category" is probably left over from older terminology, and it is misleading. I'll rename the variable to nextRankName everywhere it is declared, assigned and passed into SetRows.

This is a pure rename. The branches, the shared "in attesa" assignment, and the order of the rows in SetRows all stay as they are. honorNeeded already has a clear name, so I leave it alone. Other files in this change may carry related naming cleanups, and I should check them for consistency. No new behaviour needs a test. Any existing tests of the view's row labels and values should still pass unchanged, which confirms the three branches still produce the same text.